Chart tooltips can crash when the hovered data point index equals the number of values in the series. The tooltip should show a value only when the index points at a real entry, and otherwise skip it instead of throwing an out-of-range exception.

The tooltip code reads a y value at TooltipDataPointIndex from one of two lists. For a FTHistogramSeries it uses YDatas. For any other series it uses YValues. Before reading, each branch checks that Count is greater than or equal to the index. That check is off by one. When the index equals Count it passes, and the indexer then throws, because valid indices run only from 0 to Count minus 1. The fix is to require Count strictly greater than the index in both branches. The branches repeat the same pattern, so I fix both and do not touch the histogram-specific formatting.

A negative index would still get past the check. I can't tell from here whether TooltipDataPointIndex can ever be negative, so that still needs a look. A test should cover a series with N values and an index of N, expecting no tooltip value and no exception. It should also cover an index of N-1, expecting the last value, for both the histogram and the plain series.